A control wire drawn by hand in the wiring view, or a power wire drawn in the power wiring view, does not become a wire of the system. It should, whether it is drawn, pasted or undone, so that hand-drawn wiring is kept and tracked like any other wire.

In this enum, ControlWire and PowerSupplyWire have only implicit, sequential values, as do Pipe and Symbol after them. The comments I am writing state that the drawing wrapper's mode for control wires is the wiring view's mode (Wiring), and for power wires it is the power wiring view's mode. So the values the wrapper checks for never match ControlWire or PowerSupplyWire, and the drawn shape is probably never turned into a system wire. I make ControlWire 11 and PowerSupplyWire equal to [Select], so each aliases the mode the wrapper reports. I prefer this to adding a translation step at every drawn, pasted and undone path.

Because VB numbers later members on from the last explicit value, I also pin Pipe at 5 and Symbol at 36. This is probably meant to keep the members after them at their current values, and I need to confirm those numbers. Aliasing has risks. ToString on the shared value may now return either name, and a Select Case that lists both members will only reach the first, so those uses still need a look. The tests draw with _pmodeBtn, two page clicks and a right click. They should assert that exactly one new wire appears in System.ControlWires or System.PowerWires, and that the wire's Shape.Tag is that same wire.